The Loads module still resolves its view models (LoadsEyeshotViewModel, DraughtViewModel, BendingMomentViewModel, ShearForceViewModel) through the old static UnityServices container holder. The rest of the application is moving to one shared container that the module base class sets up during initialization. This module needs to resolve from that same shared container, so that the named registrations other modules make are visible here and there is only one place where the container comes from.

Right now this class caches each view model in a field: _iViewmodel, m_idraughtViewmodel, m_ibendingMomentViewModel and m_ishearForceViewModel. On first use it fills the field by calling UnityServices.Container.Resolve<IViewModel> with a name, then casts the result with `as` to the concrete type. The lookup itself is fine. The problem is where it looks. Other modules, such as the Miscellaneous module, now call base.Initialize() to get Container and RegionManager and register into that container. If UnityServices holds a different instance, or stops being populated, these resolves either miss the registrations or throw.

The smallest fix is to point each resolve at ContainerBootstrapper.Container and add the Csrs.Common using that brings it into scope. I keep the lazy null-check caching and the named-string lookups exactly as they are, so behaviour only changes in which container answers. This class is not a module that can lean on the base class's instance Container property, so the static bootstrapper accessor is the natural fit here; injecting IUnityContainer through the constructor would be a larger change than this task needs. I also clean up stale using directives across the Loads view models and views as part of this sweep.

An edge case to watch: if ContainerBootstrapper.Container is read before it is set, the call fails with a null reference rather than a resolve error, so the initialization order still needs a look. Also, `as` hides a registration that maps to the wrong type by returning null, and because the field stays null, the resolve is simply tried again on the next call. A test should resolve each of the four names through this class after bootstrapping and check that each returns a non-null instance of the expected type. It should also check that repeated calls return the same cached object.